In the task-details view model, the handler for completing a task stores the server's reply in a variable named `assignTask`. The name looks copied from the assign flow and misleads anyone reading the completion path. The duration formatting also takes an extra temporary step to build the hours:minutes text. Rename and tidy both spots so they read clearly. Behaviour must stay exactly the same, as in the neighbouring view-model cleanups.

In the complete-task path, the code converts `response.Result` into an `AssignedTaskResponseModel` and calls it `assignTask`. On success it shows the "Task Completed Please upload documents" alert and pushes `WorkDonePage(Task_Id)`; otherwise it toasts the message. The response type name probably has to stay, since other code likely shares it. Only the local name is wrong for this flow, so I rename it `completeTask`. The null check, the `Success` branch and the toast keep their behaviour. Separately, when `Duration` is 60 or more, the code builds a `TimeSpan ts` and a string `t`, then assigns `t` to `TaskTimeRequired`. I name the span `duration` and assign the interpolated string directly.

This is purely naming and layout, in line with the sibling renames in the rewards, login and profile view models. The format stays `{(int)TotalHours:00}:{Minutes:00}`, so 90 minutes still shows 01:30. A non-numeric `Duration` still throws into the catch. A test could pin that text for values at or above the 60 threshold, and check that a failed completion still toasts the server message.